When I add a Modbus device and its registers in the GVP screen, the new entries show up in the grid and in the project. But the project is not marked as needing an upload for that category. This also happens when the add stops early because a row has an empty start address or data count. The entries already added stay in the project, yet nothing tells the upload step to send them. They should be flagged for upload the same way as other edits.

In both add paths, the code builds a new function object with NewAddOrNeedDelete set to 2 and appends it to myGvpProject.responeObjBackFunction. It then shows it through AddFunctionToDataGridview and loops over the dgvModbusA rows. If a row has an empty start address or data count, the loop shows a message and stops. The comment there says earlier additions remain in the project. Nothing on these paths sets myGvpProject.bIsNeedUpdate[4], so the pending additions are probably never picked up for upload. That is likely the slot the upload logic checks for this function list, but I should confirm index 4 against where the array is read.

I set the flag right after the function object is appended, before the row loop. Setting it after the loop would miss the early-exit case. Setting it per row would be redundant, because the object is already in the project at that point. Both the tempC path and the myTemp path need the same line. I also update the comment so it says the partial additions are flagged for upload. A test should add a device where one row is blank and then check that bIsNeedUpdate[4] is true.